Not every reply contract in the API contract assembly survives serialization. Some reply types fail when XmlSerializer builds a serializer for them, because single-object properties are annotated as if they were arrays. The statistics reply's nested dictionaries also cannot be written and read back through DataContractSerializer. Clients that use either serializer can break on these replies. Every reply type deriving from Response<T> should round-trip through DataContractSerializer under its declared XmlRoot name. Every one except the statistics reply, whose dictionaries have no XmlSerializer form, should also round-trip through XmlSerializer. Statistics data, with its year and month structure, must come back intact.

Today the contract tests check a few replies by hand, such as GetDocumentInfoResponse. Nothing sweeps the whole set. Several result classes mark a plain object property with XmlArray, sometimes together with XmlArrayItem: the signature property on SignatureSignatureResult, the list on SignaturePredefinedListResult, and a questionnaire execution property. XmlSerializer rejects array attributes on a non-collection member, so building a serializer for the enclosing reply probably throws. The fix is to use XmlElement with the same name, which keeps the wire element name the same.

StatisticsBreakdown is a Dictionary<int, YearlyStatistics> but carries DataContract, which is likely invalid for a collection type under DataContractSerializer. It needs CollectionDataContract instead. YearlyStatistics has only a year-taking constructor and the plain Serializable attribute. It needs CollectionDataContract too, plus a parameterless constructor so the serializer can create it. The year is then carried by the outer breakdown key rather than needing to survive on the inner object. I keep Serializable on the breakdown. I do not try to give the dictionaries an XmlSerializer form, because XmlSerializer cannot handle dictionaries and a custom IXmlSerializable is more than this needs. GetStatisticsResponse is skipped explicitly in the XmlSerializer part of the sweep.

The main test reflects over the assembly containing IResult and finds every type whose base is a closed Response<>. It asserts the count is 129, so a newly added reply forces the test to be looked at. For each type it creates a default instance and reads the single XmlRoot attribute. It checks that both serializers emit that root name and deserialize back to the same type. A second test fills a breakdown with one month for a given year and checks that both TotalUsers and Month survive a DataContractSerializer round trip. Month is presumably set by the MonthlyStatistics constructor argument, so I should check that it serializes. Default instances must construct without arguments, which the sweep will expose if they don't.